When a unit moves on the map, the moving progress it reports does not match where it actually is. The unit travels a smoothed curve, but progress is measured against the raw path. Progress should follow the curve the unit is actually flying along.

When a move starts, the code smooths the path with AnimationUtils.SmoothPath. It computes the duration from the smoothed points and hands them to MoveWithITween, but it stores the raw path in currentPath. A comment says this is on purpose. GetMovingProgress then measures against currentPath. So progress is computed on a different polyline from the one the tween follows, and the two differ in length and corner shape. Anything driven by that progress drifts away from the unit's real position.

The fix is to store the smoothed path in currentPath. The comment on MoveWithITween says it trims the list it gets. I can't just keep the same reference, then, so I take a copy before the call. I also need to make sure nothing else that reads currentPath expects raw waypoints. That code probably needs a look. A test should check that progress reaches its end value when the tween finishes, and that it roughly tracks the unit's position partway along a path with a sharp turn.